The test suite carries a hover-bike left-turn speed check that forces the animation state by hand, a path the game's own lane change never takes. It should go, so the suite only pins behaviour a player can actually reach.

Right now TheLeftTurnOnTheHoverBikeRunsAtItsOwnSpeed sets scooterleftturn.speedAnimation to 3 and scooterrightturn to 1, taps 2, waits a second, and then assigns am.animationState = am.TurnLeft directly. It does that because, as its own comment says, CheckLane stops the clips first, which drops the turn to the air loop. It then expects 3.75, which is 12.5 on the bike over the baseline 10, times 3. So the test pins a clip speed in a state that only exists because the test bypasses CheckLane. It fails or passes on internals, not on anything the player sees. That makes it brittle and probably misleading.

I could try to keep it by driving the turn through a real swipe. But by that same comment the real flow lands on the air loop, so there would be no turn-clip speed left to check. Deleting the test is the honest option. The trophy-report test after it stays as it is. This fits a wider trim of the suite, where separate rule tests get folded into the run tests. If turn speed on the bike ever matters, it still needs a look through an actual lane change rather than a forced state.